Across the Veldetro.Core type files, many source files still import IZ.Core namespaces they no longer use. Examples are IZ.Core.Data.Children, IZ.Core.Runtime, IZ.Core.Data.Types and IZ.Core.Data.Serialization. The dead imports cause warnings and hide which dependencies each file really has. They should be cleaned out without changing behaviour.

This file in Veldetro.Core.Types.Objects still has using directives for IZ.Core.Data.Children and IZ.Core.Runtime. I believe nothing in the file refers to any type from either namespace. They are probably left over from earlier code that moved or was regenerated. The same pattern shows up in many sibling type files, with stale imports of IZ.Core.Data.Types, Serialization, Query, Objects, Completion, Paging and IZ.Core.Api.Converters. So I treat this as one sweep across the project, not a fix to a single file.

I only delete directives. I leave the others where they are and do not reorder them, so the change stays small and easy to review. The risk is an extension method or attribute that resolves only through one of these namespaces. For each file I still need to confirm that nothing breaks after the import goes. If anything does, I keep that using. No tests are needed. A clean build with no new errors, and ideally no unused-using warnings, is the check.